The parent-aware CanAdd and CanRemove checks on the relation that maps a null parent to a chosen node, and on the redirecting relation, do not agree with what Add and Remove actually do. Callers need these checks to predict the real operation before performing it.

The node-mapping decorator's Add and Remove turn a null parent into iObjectBase before calling Decorated. Its CanAdd and CanRemove with a parent argument get no such mapping, so a check with a null parent is probably asked about the wrong level. The redirecting relation sends Add to iRelAdd and the single-argument CanAdd and CanRemove to iRelAdd and iRelRemove. It does not override the parent-taking checks, so those probably fall through to a base default that ignores the redirect target. My fix is to override the checks to copy each sibling operation: the same null mapping and the same delegate. The parameter types differ between the two classes (IEnumerable versus Forest); that is fine as long as each override matches its own Add or Remove.

The tests call each check after the real Add and before the real Remove, on the same state. For topNodes, CanAdd(o[1], null, null) is Error and CanRemove(o[1], null) is Success. For the redirect, CanAdd of the already added o[3] is Error and CanAdd(o[2], o[1]) is Success. CanRemove(o[0], null) is Success and CanRemove(o[2], o[1]) is Error.